Several methods on HttpDtoDiscussionService do not return what they promise. getAttachments and getContextObjects always hand back an empty list, even for a discussion that has attachments or context objects. getDiscussions always returns nothing. sendInvitation never reports success, even when the invitation goes through. Client code calling these methods therefore sees no data and cannot tell whether an invite worked. These methods should return the server's real data. sendInvitation should report success for a real discussion and failure for an invalid one. The integration tests should exercise these calls directly.

Right now getAttachments and getContextObjects log their name and return a freshly built empty list. getDiscussions does the same. sendInvitation runs the POST, but its try block has no return true, so a successful call never reports success. The integration tests hide all of this. The attachment test reads Post.Attachments and the context test reads ContextObjects, both through getDiscussionById. The invitation test ignores sendInvitation's result. No test calls getDiscussions at all. The tests only pass because they avoid the broken methods.

For attachments and context objects, the smallest fix is to call getDiscussionById with the dto's Id inside the method. It returns the read discussion's Post.Attachments or ContextObjects when both the discussion and the collection are non-null, and otherwise falls back to an empty list. That reuses parsing that already works, at the cost of one extra request, and avoids a second XML path. getDiscussions needs its own GET against /discussionRest/get, parsed with buildDiscussionsFromXml. Any exception there is logged the same way the other methods do, and the method returns the empty list. sendInvitation just returns true right after executeMethod.

With the service fixed, the tests should call the public methods. The attachment test asserts the discussion-level title through getAttachments. The context test first asserts that getContextObjects is empty on a fresh discussion, which covers the empty-collection case. It then checks that u1 and u2 come back in order. The listing test gets a getDiscussions check that the older discussion appears, so I'm renaming it ListAllDiscussionsMineAndByContextType. The invitation test asserts true for the created discussion and false for id -1. That false case depends on executeMethod throwing, or the catch path returning false, when the server rejects the id. I still need to confirm that before relying on it.

Alongside this, NameToDisplay should fall back to name when nick_name is empty. SupportClass.ICollectionSupport.ContainsAll should start from true, so an empty argument counts as contained. A small SupportClassTests file pins that down, along with HashSetSupport's de-duplication and insertion order.